The composite byte counting for AXIS_CONTROL items in the SK1 converter is written as "6 - 1" in both the input and output paths, and its comment echoes that form. The intent is simply "adds five bytes", so the code and comment should say that directly, without changing any behaviour.

Today both switch blocks, one for input items and one for output items, add "6 - 1" to _countInputBytesComposite and _countOutputBytesComposite when an item is IoDataType.AXIS_CONTROL. The comment above the input case also says the five bytes are "written as 6 - 1". Nothing in the code explains why six minus one, so the expression only makes the reader stop and wonder whether a header byte or an off-by-one is hidden in it. The value is always five, independent of the item's own byte length, and the comment already says that.

I'll replace both expressions with a literal 5 and cut the "written as 6 - 1" wording from the comment. I'm not adding a named constant, because the other cases, such as AXIS_U8_U8 adding 2, already use plain literals. The result is identical at runtime. A test that adds one AXIS_CONTROL item and checks that each composite counter rises by exactly five should keep passing.